The temperature converter form should handle only Celsius and Fahrenheit. Today its unit list also offers Kelvin, and every result line shows a Kelvin value next to the other two. The wanted behaviour is a drop-down with just Celsius and Fahrenheit, and a result that reads "<x> C = <y> F" with two decimals for each. This keeps the tool to the two scales its users work with. The class summary should also stop saying the form handles three scales.

Right now `UnitConverter.convert(value, unitIndex)` turns the input into Celsius. It uses `Constants.UNIT_FAREN_INDEX` for Fahrenheit and the bare literal 2 for Kelvin, subtracting 273.15 in that case. It then builds a string with C, F and K, each formatted "0.00". The combo box holds three items, "Celsius", "Fahrenheit" and "Kelvin", and starts at `Constants.UNIT_CENT_INDEX`. Kelvin is the only unit that has no named index, which suggests it is the odd one out.

I could keep Kelvin in the drop-down and only drop it from the output, or hide it some other way. That would leave a choice the user can pick but never see in the result. So I am removing Kelvin in three places: the items list, the literal-2 branch and the K part of the return string. Fahrenheit stays as it is, and every other index stays Celsius. After this, index 2 can no longer come from the combo box. If a caller passes it directly, the value is now treated as Celsius, not Kelvin. I should search the project for other callers of `convert` that pass 2, and for tests that expect a " K" suffix. Both probably need updating. The summary comments on the class and on `convert` should say two units.

Tests should pin the exact output. For example, 100 Celsius gives "100.00 C = 212.00 F", and 212 Fahrenheit (index 1) gives the same line. The unit combo should end up with exactly two items.